The split-file feature carries its piece size through a property on the operation form called `Recurse`, and the split dialog exposes it as `RecurseBox`. The name says nothing about what the value is, which is the size of each piece in KB. Anyone reading the split path or wiring up the split dialog has to guess what "recurse" means here. The piece size should be named for what it is, from the dialog control through to the splitting code. Splitting itself should behave exactly as it does now.

Today `OperationForm` has a decimal property `Recurse` that does two jobs. In `OperationForm_Shown`, a Copy with `Recurse > 0` retitles the form with the split menu text. In the worker switch, the same check sends Copy to `Split()` instead of an ordinary copy. `Split()` then reads it as `(long) Recurse * 1024` to get the byte length of each NAME.001, NAME.002 piece. The class summary and the `Split` doc comment also call it "Recurse KB". So the value is a piece size in kilobytes with a misleading name. The main form fills it from `k.RecurseBox.Value` on a dialog currently named `CopyDialog`.

I'm renaming the property to `PieceSize` and leaving the logic alone. The `> 0` checks and the `* 1024` conversion stay the same, so zero still means a plain copy. A separate split flag plus a size would also work, but it would change behaviour for nothing: "size greater than zero" already expresses the mode cleanly.

The rename has to carry through several places. Both doc comments need it. The caller in `MainForm` changes to create a `SplitDialog` and read `PieceSizeBox.Value`. That means the dialog class and its numeric control are renamed too, along with the designer file and probably some resources. I still need to search the project for other users of `Recurse` or `RecurseBox`, including any other place that sets it on an `OperationForm`, because a missed setter would fail to compile. A test should pin down three things. With `PieceSize` set, a Copy still produces pieces of that many KB, named .001 upward, plus the .crc file. With `PieceSize` at zero, Copy remains a plain copy. The form title switches to the split text only in the split case.